Several integration test classes each carry their own copy of the same helpers. One builds a random six-digit tag for unique names. Another inserts a customer row at the end of the code list, with fixed defaults for status, ward, tole, gender, tap type, usage, pipe size and category. Some copies also accept extra column updates, and the others don't. When the customer schema or defaults change, every copy has to be edited by hand, and they have already started to drift apart. I want one shared way to get a unique tag and seed a customer, used by every test class.

Right now BillingAnalysisTests, CashCounterTests, BillingReportsTests and CustomerReportsTests each declare a private Unique() that returns Random.Shared.Next(100000, 1000000) as a string. Each also has a customer seeder that runs the same INSERT INTO CustomersInfo … SELECT ISNULL(MAX(CustomerCode), 0) + 1, ISNULL(MAX(MeterReadingSN), 0) + 1, @Name, … followed by SELECT SCOPE_IDENTITY(). They differ in name and shape. BillingAnalysisTests has SeedCustomer(name) with no extras. BillingReportsTests has Customer(name, set, values) and CustomerReportsTests has Seed(name, set, values), and both of those run a follow-up UPDATE … SET {set} WHERE CustomerId=@Id. CashCounterTests inlines the INSERT with @P as the PipeSizeId. That makes four copies of one SQL statement.

The cause is plain duplication, and CashCounterTests shows how it drifts: it bakes a different column into the INSERT instead of updating afterwards. I'll keep the most general form, which is the Seed/Customer signature with name, an optional set clause and named values. I'll make it an extension on ProgramFixture, since it needs program.Scalar and program.Execute, so callers write program.SeedCustomer(...). Unique() doesn't need the fixture, so it belongs in a static TestData class. Each test file then imports it with using static IxtaBex.Tests.TestData, and the call sites that say Unique() don't change. SeedCustomer can live in the same static class as an extension method, which keeps both helpers together.

I considered adding a base test class that all four inherit from. But these classes use primary constructors taking ProgramFixture and carry [Collection("Program")], and inheritance would tie them together for little gain. An extension method on the fixture is lighter. I also considered keeping the CashCounter variant that puts PipeSizeId straight into the INSERT. Routing it through the set-clause form, as SeedCustomer(name, "PipeSizeId=@P", ("@P", pipe)), costs one extra UPDATE, but it means there is only one INSERT INTO CustomersInfo statement in the whole suite. That's worth it.

There are edge cases to keep. An empty set must skip the UPDATE entirely, as the existing helpers check set != "". The values array has ("@Id", id) appended, so callers must not pass an @Id of their own. The set clause is interpolated into SQL, which is acceptable here because only test code supplies it. The MAX()+1 code allocation is still racy if two tests seed at once. The "Program" collection probably serialises these tests, and I'm not changing that behaviour. SeedCustomer must still return the int from SCOPE_IDENTITY, because callers like CashCounterTests read back CustomerCode with it.

In BillingAnalysisTests I'll remove the private Unique and SeedCustomer and switch every call to program.SeedCustomer. The local SeedYear and SeedReading stay, because they're specific to that file. The other three files need the same treatment: BillingReportsTests' Customer, CustomerReportsTests' Seed, and CashCounterTests' inline INSERT. Other test files may carry copies too, and I'll search for the INSERT text and for Random.Shared.Next(100000 to catch them.

No new test is needed, since this is a refactor of test code. The existing tests are the check, and they should pass unchanged, in particular the ones that depend on set-clause overrides. TapPipeTypeReport relies on TapStatusId=7 excluding a row, WardGenderReport on WardNumber, and CashCounter on a custom pipe size. If any of them start failing, the shared helper has lost an override or a default.